On the settings tab of the add-in form, the three save buttons and the vendor logo picture box still have designer default names (button1, button2, button3, pictureBox2). Their purpose should be clear from the names in code and in UI tests, not guessed from numbers.

On the third tab, button1 saves lsmode.conf, button2 saves the kzid template and button3 saves the state template, each through a SaveFileDialog. pictureBox2 opens the vendor site when clicked. The numbered names tell a reader nothing, and the UI tests have to use these strings to find the buttons. So I'm renaming them to btSaveConf, btSaveKzidTemplate, btSaveStateTemplate and pbLogo. The bt and pb prefixes match existing controls like btLNameCopy and btPhotoCopy. The handler bodies stay untouched, only the method names change.

The designer file has to change along with this. That means the field declarations, the creation calls, the Controls.Add calls on tabPage3, the Name property strings, the BeginInit/EndInit calls, and the Click += wiring. If I rename a handler but leave its wiring, the project won't compile. The tests find controls by their Name string, so the button tuples there need the new names. A test should still click each button and check that the matching file, lsmode.conf or one of the two templates, is written. pictureBox1 keeps its name. I should also probably search the project for any other references to the old names, such as resources.